When a user flips the done/pending toggle on a notice (avviso), the app saves its Blocco state as "1" or "0". The sync reads and downloads Blocco as "True" and "False", so a notice marked from the phone is not recognized correctly. Toggling should store values the sync understands, so a notice's state stays consistent.

In the activity's toggle Click handler, both branches build an avviso, take its Id from the "id" intent extra via int.Parse, set Blocco, call db.UpdateAvvisoEffettuato and show the same "Avviso salvato correttamente" toast. The done branch writes "1" and the pending branch writes "0". The sync, though, reads and downloads Blocco as "True"/"False". Locally toggled records therefore carry a different encoding from synced ones, and probably any comparison against "True" treats a locally completed notice as still pending.

The smallest fix is to write "True" and "False" at the source, in the same two places, and update the comment above the handler to describe the new encoding. I am not changing the sync side, because it already works with the string form. Records already stored as "1"/"0" on devices probably need a look, since they will not convert on their own. The record identity and UpdateAvvisoEffettuato stay as they are. A test should toggle on and off and check that the stored Blocco is exactly "True" and then "False" for the record with the intent's id.